Several tests fake external commands by writing a small shell script and marking it executable. Each one repeats the shebang line, the file write and a chmod call by hand. I want that boilerplate in one shared place so new fake tools are quick to add and stay consistent.

Right now the administrator-mail test writes an `xdg-open` stub into a temp folder. It does this with `File.WriteAllText`, using a hand-built "#!/bin/sh\n...\n" string, then runs `Process.Start("chmod", "+x ...")` and waits for it. The `tdtool` stub in another test does the same thing with its own copy of the header, trailing newline and chmod. That duplication is easy to get subtly wrong, for example by forgetting the shebang or the wait.

I'll add a `WriteScript(path, body)` helper on the `Notifier` test class, next to `TempFolder`. It prepends the shebang, appends a trailing newline, and runs chmod with `WaitForExit`. Callers pass only the body. The mail stub becomes a single echo line. The tdtool body keeps its "\nexit 3" so the exit code is preserved. The scripts produced are byte-identical to the current ones, so existing assertions stay unchanged and no new test is needed.